In UpdateOtherPlayerVehicle, the loop over other VR players uses a bare `i` as its variable. That reads like a list index, but it is actually a player ID used as a dictionary key and passed to GetOtherPlayer. The variable should get a clear name so nobody mistakes it for a position and uses it wrongly. Behaviour must not change.

UpdateOtherPlayerVehicle loops over VRNetManager.otherVRPlayersList with an int named `i`. It looks up otherVRPlayers with that value and passes it to GetOtherPlayer. The null check on otherPlayer and the vrik enabled check then run exactly as before. Because the value is used as a lookup key and handed to a player-lookup helper, it is probably a player or entity ID and not a zero-based index. `i` hides that, and a later edit could easily treat it as a position, for example by indexing the list with it.

The fix is a rename to `playerID` inside this one loop, with both uses updated. Nothing in the loop body or its conditions changes, so no other code needs to change. I'm not switching to a different iteration style or adding a guard on the dictionary lookup. That would change behaviour and does not belong in a naming cleanup. Since the logic stays identical, no new test is needed. The check is that the project still compiles and vehicle syncing for other players behaves as it did.